The private helpers that restore heap order after an insert or removal are hard to follow because their local variables have cryptic names such as fromInx, toInx, toItem, tmpInx and useInx. Nothing in those names says which value is the parent, which is a child and which slot is the empty position being moved. Anyone reviewing or debugging the ordering logic has to work out each variable's role from the arithmetic. Please make these helpers readable on their own, so each name states its role. The ordering behaviour must stay exactly as it is.

bubbleUp takes an index and reads the item stored there. It then computes the parent slot as (index - 1) / 2, reads that parent and compares the two with compareDelegate. While the index is above 0 and the comparison is positive, it shifts the parent down into the current slot and climbs one level. It writes the original item only once, at the final position. trickleDown starts with a hole at 0. It moves the hole toward the leaves, each time filling it with the greater of the two children, or the right child when the left compares lower. It then places the saved root item at the final hole and calls bubbleUp from there. Today fromInx, toInx, toItem, tmpInx and useInx hide all of this.

I am only going to rename. In bubbleUp, fromInx becomes index, toInx becomes parentIndex and toItem becomes parentItem. In trickleDown, tmpInx becomes holeIndex and useInx becomes childIndex. These names match the terms the existing comments already use ("hole", "parent", "child"). I am keeping the method names bubbleUp and trickleDown. A bigger rewrite, such as swapping instead of moving the hole, or merging the first comparison into the loop, would change the control flow. That adds risk for no gain in readability.

One subtle edge is the root. When index is 0, (0 - 1) / 2 truncates to 0, so the code reads slot 0 and compares the item with itself. The index > 0 guard is what actually stops the loop. The comment that explains this names fromInx, so it has to be updated to say index, or it will point at a variable that no longer exists. The parameter rename is probably harmless because the method is private, but I still need to check whether any caller in the class passes the argument by name as fromInx.

Behaviour must not change, so the tests should pin down ordering rather than any new feature. After a mix of inserts and removals, items should come out greatest first according to compareDelegate. The cases to cover are a single element, two elements with the right child absent, duplicates, and a heap where the right child is greater than the left.